The glasses request form still builds on the old request-type enum from the request and services namespaces, which the other request forms are moving away from. It also shows every request without a stored permit type as "ConduirAmbVidreRecte", which misrepresents what the user actually submitted. The form should use the shared request type for glasses requests and leave the permit type blank when none is stored.

Right now the constructors of TramitsUlleresFormViewModel pass TipusTramit.Ulleres to the base. That value probably comes from the Models.Request or Services.Tramits namespace, which the file imports. The request-type enum in Models.Tramits names the glasses request PeticioUlleres, so I point both constructors at it. The base view model has a string property called TipusTramit, so inside this class a bare TipusTramit resolves to that property rather than the enum. That is why I spell the type as Models.Tramits.TipusTramit instead of leaning on the Models.Tramits using. Once that is done, neither old using is needed and I drop both.

When loading, the code replaces a missing TipusPermis with ConduirAmbVidreRecte, so a request saved without a permit type looks as if that option had been chosen. I switch to a null-conditional ToString, so a missing value yields null and the field stays empty. I leave the defaulting of Data alone here. The other forms (certificates, employee pass, health justificants) get the same enum qualification with their own members, and the certificate and pass forms drop their defaults for TipusSolicitud and MotiuSolicitud in the same way.

Whatever binds TipusPermis, such as a picker or converter, still needs a check that it handles null. A test should load a glasses request with no permit type and expect a null TipusPermis. It should load one with a stored type and get its name, and confirm the base receives PeticioUlleres in both constructors.